The property copy helper silently skips indexed properties on both the source and the destination. This hides mismatches between types. We want it to consider every readable source property whose same-named destination property has a public setter. An unsupported indexer should then surface as an error instead of being quietly dropped.

Right now the loop over the source's properties has two exclusions. It skips any source property that is not readable or that has index parameters. It also skips a destination property that is missing, has no public setter, or takes index parameters. So an indexer such as "Item" is filtered out on both sides without any signal. I want the helper to apply only the readable and settable rules. That keeps it in line with the other mapping code I am loosening in the same pass, where guards like the read-only check and the column-existence check also go away and problems show up as errors.

Edge cases: if both types expose a settable indexer, the rest of the loop probably reads and writes the value with no index arguments. That should now throw rather than be skipped, and that needs a careful look. An indexer on the source with no matching destination property is still skipped by the null check. Overloaded indexers could also make GetProperty by name ambiguous. A test should pin three things: plain property copying still works; a read-only or missing destination property is still skipped; and a pair of types that both have a settable indexer now raises an exception instead of being ignored.